The value-checking and stream-writing helpers in Module1 have opaque short names such as wlq, wjo, wmz, kmc and wnw. This makes reader validation paths like kqf hard to follow. The helpers should carry descriptive names so the purpose of each check is clear at the call site.

Right now kqf calls wlq on ar_v. If wlq says no, kqf sends code 35 through ikr, and only a non-zero result from ikr stops the read. wlq is the c_datetime::is_valid check. It parses into a 32-byte stack scratch buffer using DateTimeForm, but nothing in its name says that. I'm renaming it to DateTimeIsValid and not adding a wrapper, because a wrapper would leave two names for one check. The same goes for its siblings: wjo becomes DoubleIsValid, wmz becomes Base64BinaryIsValid, and kmc becomes StreamWriteValue.

The rename leaves behaviour exactly as it is. The control flow in kqf stays the same, and so does its doc comment, which I only reword to use the new name. Every caller of wlq has to be updated, along with the comments that mention it, such as the doc comment on kqf. The overload of StreamWriteValue that takes an int address needs extra care so it still forwards to the pointer overload. A test should check that an invalid dateTime still reaches ikr with code 35, that an ikr result of zero still lets the value through, and that a non-zero result stops the read.